Our Excel add-in has no shared way to put an array formula on a range when the formula is long. Range.FormulaArray rejects formulas over 252 characters, so longer ones fail, and when they do we learn little about which step broke. I want one place that applies array formulas of up to 2084 characters on an unlocked workbook. It should reject empty input and anything over 2084 with a clear message, and record enough context on failure to diagnose it. I also need a valid workbook name built from a free-text label. The file must build against the updated shared helper signatures.

Right now this control class handles pivot naming, SQL passthrough and range copy validation, but it has nothing that writes an array formula to a range. Range.FormulaArray is limited to 252 characters. Microsoft's knowledge-base article on applying matrix formulas from VBA describes a workaround: store the long formula in a workbook name and set the range's array formula to "=" plus that name. A name formula has its own ceiling, and I use 2084 characters as the hard maximum.

I check the inputs in a fixed order. An empty formula or a null range throws a DraritixSystemException straight away. Next I open a SystemWorkingContext and call EnsureWorkbookUnlocked, so the workbook is unlocked before any name or formula is written. The 2084 check runs before the 252 check, which means only formulas of 253 to 2084 characters go through the name route. A formula of exactly 252 characters is assigned directly and needs no name. The order of the two steps inside the name route also matters: Names.Add has to run before FormulaArray, or the range points at a name that does not exist yet.

The name is "IVEAF" plus the UTC time to the second. Its comment is trimmed with an ellipsis to 255 characters, because a Name comment is limited to that length. One edge case bothers me: two calls in the same second on the same workbook produce the same name. Names.Add then either replaces the earlier name or fails, and I should decide how to handle that. For diagnosis I update a phase marker after each step, PHASE-A through PHASE-G. The inner catch adds the name, comment, phase, range formula and range label to the exception's Data and rethrows with "throw;" so the stack trace is kept. The outer catch always adds the formula and the range label. Because it does this even when range is null, ConvertExcelRangeToLabel has to accept null without throwing its own exception, and I still need to confirm that it does. I chose enriching Data over wrapping the exception so that callers keep seeing the original COM error.

For labels, every character outside A–Z and a–z becomes an underscore, digits included. After that the text goes through GetCamelCaseName and is cut to 255 characters. Null or empty input throws. I use a plain Regex here, which needs the System.Text.RegularExpressions import.

The rest of the work keeps the file compiling against changed helpers. TruncateWithEllipsis becomes Truncate with the sequence suffix at the same 30-character limit. SplitPer(80) is replaced by chunking the SQL into 80-character strings with Chunk, which probably relies on the framework's LINQ Chunk, so I should check the target framework. PassthroughSqlActionTable now takes a fourth argument, and I pass null. ValidationException receives its inner exception as the named argument innerException, probably because the constructor gained optional parameters and a positional argument would now bind to the wrong one. ConvertExcelRangeToLabel takes a boolean fourth argument, which I pass as true, the same as sibling files do.

Tests should cover several cases. A formula of 252 characters is set directly with no new name. A 253-character formula creates an IVEAF name and leaves the range formula as "=" plus that name. A formula over 2084 characters throws itgenuty616. Empty input throws itgenuty345 and a null range throws itgenuty695, in both cases with the formula entries present in Data. For labels, "Sales 2024" should come out as underscores before the camel-case step, and long labels should be capped at 255 characters.